In the two read-action setup methods for RFT and RSR items, the local command variable is called "ccommand". The doubled letter looks like a typo and makes the code harder to read and search. It should have a clear, descriptive name, and behaviour must stay exactly the same.

SetRftReadAction and SetRsrReadAction each build an MvxCommand and keep it in a local called ccommand. That local is then passed with a StringsIds button title and the isHot flag into CreateAction, and the result is assigned to Action. The RFT version is async: it clears IsNew on the item and on rfxInfo, then saves ROSCacheHelper.RftCache. The RSR version is synchronous, and its comment notes that its navigation is not awaited. The name ccommand says nothing about what the command does, and the doubled "c" reads like a slip. I'll rename it to readCommand in both methods, since both set up the "read" action, which matches the ROSGeneralReadActionButtonTitle string.

The variable is local to each method, so the only other place to update in each is the CreateAction call. No other file refers to it. The command bodies, the button titles and the isHot handling stay as they are. No new test is needed because nothing observable changes. A clean build, plus existing tests that tap the read action, if there are any, is enough to confirm it.